Several test classes each carry their own private copy of the code that waits for the next message box, records its text and answers it. One class even keeps a cut-down copy that only answers Yes and drops the text. The copies are identical except for that one. Now more tests need the same behaviour, including new main-window tests and a new delete test for the bill history. The message-box handling should live in one shared place that every test class uses, and every existing test should behave exactly as before.

In this dialog test class there is a private static helper that starts a 50 ms Windows Forms timer. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". Once it finds one, it disposes the timer, reads the private msgbox_text field through reflection, adds that text to a list and sets the box's DialogResult to the requested answer. It returns the list right away, so the caller can click a button and then assert on what was shown. The start tests have the same helper copied word for word. The detail-history tests have a variant, AnswerYes, that does the same lookup but only answers Yes and keeps no text.

The real need is that this is a single piece of behaviour spread over three files. More tests are about to depend on it: the main-window tests and a test showing that deleting selected bills is all or nothing. A fourth copy would make the drift worse. The shared test helper class Ui already holds the other UI plumbing that all these classes use, such as Run and the timer that closes a dialog. That makes it the obvious home, so I will make OnMessageBox a public static method there. I won't put it in a base class, because the dialog tests and the history tests have no base in common, and the start tests are becoming TrialTests subclasses for other reasons. A static helper on Ui fits how these classes already call Ui.Run.

I'll keep the signature exactly as it is: it takes the DialogResult and returns a List<string>. That way every call site in this file only changes from OnMessageBox to Ui.OnMessageBox, and the assertions on the collected text stay untouched. The old AnswerYes calls become Ui.OnMessageBox(DialogResult.Yes) with the result ignored, which does the same thing while there is still a box to answer. Inside Ui I have to spell out System.Windows.Forms.Timer, because that file also imports System.Threading and a bare Timer would be ambiguous there. Ui also needs System.Collections.Generic and System.Reflection added. In this file, once the helper is gone, some usings may be left unused; I still need to check which ones other code here relies on before I drop any.

There are a few edge cases to keep in mind. Each call creates its own timer and its own list. In the test that calls the helper twice in a row, the second call replaces said with a fresh list, so each assertion sees only the box raised by its own click. The timer disposes itself on the first box it finds, so one call answers exactly one box. A box that never appears leaves the timer ticking harmlessly until the test ends, as it does now. Because the timer is a Windows Forms timer, it has to be started on the UI thread that shows the box. The new main-window tests run Main on a thread of their own, so they need to start the helper from that thread.

Nothing about the behaviour changes. This is a move plus renamed calls, and the private helper in this class and the one in the start tests both get deleted.

As for tests, the existing ones already pin this down. The customer delete test answers No and then Yes and checks the prompt text and the row counts. The employee tests check the message about the system administrator on both modify and delete. The various "cannot be empty" checks assert on the exact message text. If all of these still pass against the shared helper, the move is faithful. The new all-or-nothing delete test in the history class then uses the same helper to confirm the delete prompt.